The slot-parts test methods carry codes from a planning list as name prefixes, such as G9_, G10_, G11_, G13_ and so on through G17_. The shop tests carry similar P and A codes. Those codes mean nothing to someone reading a test run or the source. They break up the sentence-style names, and they will go stale whenever tests are added, split or reordered. The tests should be named only by the behaviour they describe, so that a failing test reads as plain English and the names never need renumbering.

Every [Fact] in SlotPartsTests starts with a G-number before its descriptive name. Examples are G9_TheCoinFliesFromTheReelIntoThePanelCounterAndTheQueueGoesOn and G17_ABoostBoughtWithGemsLocksTheBoostsUntilItEndsThenTooFewGemsOpenMoneyFinish. The rest of each name is already a full sentence about the behaviour. So the prefix only ties the test to an outside numbering, and the code does not explain that numbering. The sequence also has gaps, with G12 missing among the names I'm touching. That shows the numbers already fall out of step with the file. Someone seeing G13 next to G11 can reasonably wonder whether a test was lost. I'm not sure what the test between them at line 59 is called, so I'll check it and give it the same treatment if it carries a prefix.

The fix is simply to drop the prefix and keep the sentence unchanged. I could renumber the tests to close the gaps, or move the codes into a trait or comment. Renumbering keeps the same upkeep problem. A trait adds metadata that nothing here consumes. Plain names are the least effort and the most readable. The bodies stay as they are: ToSlot calls with their fixture names like "slotparts_coin", Spin(), and the FindObjectsOfType(...).Single() lookups. This is a pure rename.

I'm doing the same in ShopTests, where P1 through P5 and A1, A2 get stripped. That keeps the suites consistent and avoids leaving half the project with codes. I need to make sure no two tests end up with the same name after the prefixes go. Within each class the sentences are distinct, so there is no collision. It's probably worth searching the project for filters, scripts or docs that select tests by these prefixed names, for example a filter on "G9_". Any such reference would silently match nothing after the rename, so it needs a look.

No new test is needed, because behaviour doesn't change. The check is that the suite compiles and the same number of facts are discovered and pass under their new names. Each renamed method should still run its original body.